The nailboard tree view code has some sloppy identifier names that make it harder to read and review. The parameter for the global grid occurrence is spelled `occGlobalGRid`. The reused node variable in `InsertSpecialOccurrenceNodes` is called `newNodeIs`, which means nothing. The parameter of `FilterOccurrence` is misspelled `occurremce`. I'd like these cleaned up to plain, correctly spelled names as part of a wider naming tidy-up across the nailboard code. Behaviour must not change at all: the same three environment nodes get the same styling, images, relations and event hookups, and the filter keeps every non-null occurrence.

`InsertSpecialOccurrenceNodes` looks up the environments special node by `ENVIRONMENTS_NAME`. It then adds one child for each of three grid occurrences: the global grid, the local rotate grid and the local shrink grid. Each child is a `DatTreeNodeEx<BaseOccurrence>` built from the occurrence's name and the occurrence itself. It is given the `TreeViewStd.StyleGrayed` style and an image through `SetImage`, and is added under the environments node. It is registered in `_nodes` by the occurrence ID. Then `VisibleChanged` and `AnchorChanged` on the occurrence are wired to `B_VisibleChanged` and `B_AnchorChanged`. All three nodes share one local, `newNodeIs`, which is reassigned each time. Further down, `FilterOccurrence` returns true for any non-null occurrence.

Nothing here is functionally wrong. The trouble is readability. `occGlobalGRid` has a stray capital that doesn't match its siblings `occLocalRotGrid` and `occLocalShrGrid`. `newNodeIs` reads like a leftover fragment. `occurremce` is a typo. I'm renaming them to `occGlobalGrid`, `newNode` and `occurrence`. This goes with the same kind of tidy-up elsewhere in the nailboard code, such as `opend` becoming `wasReadOnly` and the misnamed save-dialog variable.

I considered pulling the three near-identical blocks into a helper that takes a `BaseOccurrence`. The repetition invites it. But that is a structural change, and I want this pass to be pure renaming so it is trivially reviewable and carries no risk. Keeping one reused local, rather than three separate ones, also keeps the method's shape exactly as it is.

One thing to check on `InsertSpecialOccurrenceNodes` is whether any caller passes the argument by name, as in `occGlobalGRid: ...`. A parameter rename in C# breaks named-argument call sites at compile time. That needs a search across the project, and a build will confirm it.

`FilterOccurrence` is an override. The parameter name there doesn't have to match the base declaration, but a mismatch can draw an analyzer warning. I'll glance at the base class to see what it uses; aligning with it is probably preferable. Renaming inside the expression body is self-contained.

For the environment nodes, every occurrence of the old names in the method has to be replaced, or it won't compile. That covers the constructor arguments, the `.Name` and `.ID` accesses, and the event subscriptions. That makes the compiler a good safety net here. A test, if any exists for the tree setup, should confirm that after `LoadSpecialNodes` and `InsertSpecialOccurrenceNodes` the environments node has three grayed children. They should appear in the order global, rotate, shrink, each resolvable through `_nodes` by its occurrence ID. Raising `VisibleChanged` on each occurrence should still reach the tree. `FilterOccurrence` should still return false only for null.